The online reward on the attendance panel should show what the player gets next, taken from the rows of Data/onlineReward.xml. Once the last reward is claimed, it should show nothing to claim. Today this is not pinned down, so the panel can show stale or wrong rewards.

The attendance panel shows the online reward in `TimeTable`, and its state comes from message 8902. I want the reward items to come from the next unclaimed row of Data/onlineReward.xml. With none taken, row 1 should show "x2000" and "x20". After a body reporting one taken and 1800 seconds, it should show "x5000". After two taken, `curShowObj` should be hidden and `showTitle` shown. That last case is the edge I care about most, because indexing past the final row must not crash or reuse old items. The old `RewardItem` children also have to go when the row changes, or the counts pile up.

The test should read the label texts in order from `GetComponentsInChildren<RewardItem>` and check both objects' active flags after the last row. Currency names now probably come from readable data names rather than enum names. So the world boss, options and backpack tests that expected "GOLD" or "DIAMOND" need updating to "Gold" and "Diamonds".